The shared section-shape enumeration now uses short designation-style member names in place of the old descriptive ones such as Pipe, Channel, DoubleAngle, IShape, Tee and Angle. The CSA lower-left brace section list still filters on the old names, so it probably no longer builds and can no longer offer the intended brace shapes. The list should again offer exactly the same set of brace shapes under the new names.

The LLBrace section factory filters mDatabase.Sections with a delegate. It accepts Pipe, Rectangular, Channel, DoubleAngle, IShape, Tee, Round, Angle and Unspecified. Those descriptive members are being replaced, so each reference has to move to its new counterpart: Channel to C, DoubleAngle to T2L, IShape to I, Tee to T and Angle to L. Pipe maps to HSS_CALVALIN. That name is unclear, so I want to confirm it really denotes the pipe shape before I rely on it. Rectangular, Round and Unspecified keep their names here, but I should still check that they survive in the enum. I am keeping the delegate's structure and changing only the identifiers. This is a rename and not a change to which shapes a brace may use.

The LRBrace factory in the CSA code has the identical filter and needs the same mapping. The AISC, IS, NZS and GB filters are also being converted, and a wider search for the old names is still needed. A test should build the LLBrace list from a database holding one section of each shape. It should confirm that the nine accepted shapes appear and that a shape outside the filter, such as I2C, does not.